When Epic Pants drops low and escapes into a statue during the boss intro, the King stays frozen once the sequence ends and ignores movement input. The player should get control back and be able to walk after the intro.

In EpicBoss, when the pants possess a statue, the code marks the statue as possessed, makes it damageable, activates it, deactivates the pants' game object and hands possession to the statue. The player is probably held still while the intro plays. If the pants vanish into a statue during that window, whatever would normally release the King probably never runs, because the pants object is inactive. That leaves the King stuck. The fix I'm going for is to call GetPlayer().Stop(false) at the moment of possession, before the pants deactivate, so the player is released no matter how the intro was cut short. I prefer this to patching the intro code, because the possession path is the one that leaves the state hanging. I still need to check that Stop(false) does not interrupt a player who is already moving normally when possession happens outside the intro.

The test starts the game and enters Castle E1. It lowers the pants' HP and places them on their targeted statue, then checks that the pants object is inactive after 2 seconds. After letting the intro finish, it holds LeftArrow for one second and asserts that the King moved more than 0.5 units left.